When an OpenWrt LuCI port-forward row has an empty protocol or the value "all", we currently treat the rule as TCP only. Such rules actually forward both TCP and UDP, so they should be read as Both. Otherwise the imported rule is wrong about UDP traffic.

Right now ParseProtocol lowercases the string and checks for substrings. "tcp" or any '6' digit means TCP, and "udp" or "17" means UDP. If both match it returns Both, and if nothing matches it falls back to Tcp. An empty protocol cell or "all" matches neither check, so it drops into the Tcp fallback. In OpenWrt, though, an omitted protocol or "all" means every protocol, which the enum expresses as Both. Tweaking the substring rules would not help, because "all" contains none of the tokens. I also don't want to change the general unknown-to-Tcp fallback, since other odd inputs may depend on it.

So I'll add an early return of Both when the trimmed, lowercased value is empty or exactly "all". Trimming lets whitespace-only cells count as empty. The doc comment has to be updated to describe this. Tests should cover "", "   ", "all", and "ALL" returning Both, plus something like "icmp" still returning Tcp.